The test harness drives the game through only one virtual gamepad, always pad One. That leaves no way to test what happens when a player starts the game from pad Two, for example playing as a guest with no profile and saving nothing. Tests should be able to choose which pad their presses come from. Every run should also start from a clean menu state, whichever pad the last test used.

Right now GameRun attaches a single VirtualPad in its constructor and stores it in a readonly IntPtr field. Hold and Press both write to that one handle, so every input a script sends arrives as pad One. A guest-save test needs the second pad to press Start, so the harness has to own two pads. I'll attach both up front in the constructor and keep them in an array. I'll also add a public integer that says which pad Hold and Press use, 0 for One and 1 for Two, defaulting to 0 so existing tests behave as before. Attaching both at construction time, rather than attaching on demand when a script switches pads, means the game sees a fixed set of controllers for the whole run. A script can flip the index before ToMainMenu with no timing concerns.

Because the game keeps static state between runs, a run that picks pad Two would leak into later tests. So Play needs to reset PlanetDelta.playerIndex to PlayerIndex.One. It should also set cMenu.stateMenu back to STATE_PREVIOUS_SCREEN, alongside the existing save-manager and profile resets. Whether any other code reads the pad handle directly still needs a look. The tests should pin down that playing from pad Two gives PlayerIndex.Two, a "Guest" profile name, and an empty save folder. A save-and-reload test on pad One also confirms the default still works.